When a user saves a new oil or chemical substance in the simulation wizard, the in-memory substance list is only appended to. It can drift from what is now in the CSV file. After a save, the grid should show the substances exactly as they are stored on disk.

Right now, after writing the lines to oilCsvFile (or chemicalCsvFile), the save path appends the just-built spillOilSubstance or spillChemicalSubstance to the existing list. It then rebinds the grid, filtered to Id > 0. Appending the object we built is a shortcut. Whatever the loader would have parsed from the file, such as assigned Ids or normalized values, is not reflected in the list. If an existing entry is being replaced, the old object probably stays in the list next to the new one. The file is the source of truth, so the list should be rebuilt from it.

I'll reset oilSubstances and chemicalSubstances to fresh lists and call LoadOilSustancesFromDB and LoadChemicalSubstancesFromDB on the file just written. I need to check that those loaders append into the fields and don't return a separate list. I also need to check they cope with the file's header and encoding. A test should save a substance and then confirm the grid holds exactly the file's Id > 0 entries, with no duplicates.